A grid length of one star is written out as "1*" rather than the plain "*". A zero star is instead written as plain "*", which the string constructor reads back as one star, so the value changes after a save and reload. The textual form should round-trip exactly: one star as "*", every other star value with its number.

ToString returns "Auto" for auto lengths. Otherwise it formats Value with the invariant culture, and for star lengths it appends "*". The bug is the special case. It drops the number when Value equals 0, so Star 0 comes out as "*". Plain "*" conventionally means one star, and the parser probably treats it that way, so a zero-weight column silently grows to a weight of 1 after a save and reload. Meanwhile Star 1 is written verbosely as "1*".

The fix is to make the omission depend on Value equal to 1, and to correct the doc comment so it says Star 1 becomes plain "*". I prefer this to dropping the special case entirely, because "*" is the expected, readable form for the common one-star case. I still need to confirm that the string constructor maps a bare "*" to 1. Tests should check that Star 1 gives "*", Star 0 gives "0*", and Star 2 gives "2*", and that each parses back to an equal value. Pixel lengths must not gain a star suffix.